The code that parses an incoming, URL-encoded record context into a parameter map, and the code that copies context maps into the run data contract's parameters map, use throwaway local names such as `text` and `num`. In the second method, `num` is actually an index that decides whether a bracketed suffix is added to parameter keys. These names hide what each variable holds, which makes both loops hard to follow and easy to break during later edits. The variables should get descriptive names. Behaviour, messages and the resulting parameter keys must stay exactly as they are.

The parsing method starts by checking that `recordContext` is present. It URL-decodes it into a local called `text`, lowercases that value in place, rejects it if empty, and splits it on `LACCRMSymbols.ParameterSeparator`. It then walks the resulting container with a counter `num` starting at 1, bounded by `<= qlen(parameterList)`. Each entry is split on `ParameterValueSeparator`. An entry with exactly two parts is handled as a parameter pair; otherwise a warning "Invalid parameter; %1" is logged. The second method iterates a list of contexts with another `num`, starting at 0. For every context after the first, it formats a "[%1]" suffix and appends it to each key before inserting the key into `parametersRunMap()`. The two `num`s mean different things: a 1-based container position in one place and a 0-based context ordinal in the other. `text` is really the decoded, lowercased context.

Because all of this is a readability problem rather than a behaviour problem, I want a pure rename. I'll call the decoded string `decodedContext`, the parsing counter `parameterIndex`, and the context counter `contextIndex`. I thought about also restructuring the loops into a for-loop over `qlen`, or dropping the redundant initialisation from `GetNullString()`. Both would widen the change, and the first risks altering the off-by-one behaviour of the X++-style 1-based `qpeek`. So I'll leave the structure alone. Each variable is local to its own method, so there is no shadowing to worry about.

The edge cases are about keeping semantics identical. `parameterIndex` must still start at 1 and the loop must keep its `<=` bound. `contextIndex` must still start at 0 so that the first context gets no suffix and later ones get "[1]", "[2]" and so on. Every use of each variable, including the increments and the `formatArgs` array element, has to be renamed together, or the code won't compile or will silently refer to the wrong thing. No other file references these locals, so nothing else needs to change.

Tests should pin the behaviour down so the rename is provably neutral. One test should feed an encoded context with two valid pairs plus one malformed entry. It should check that the map has two entries with lowercased values and that one warning is raised. Another should pass a list of two contexts and check that keys from the second carry the "[1]" suffix while keys from the first carry none. Empty input should still throw "No data recieved!".